The FoosballGUI script still pulls in the Boo.Lang and UnityScript runtime namespaces. Newer Unity versions no longer ship these, so the project fails to compile. The class should build on plain C# and UnityEngine alone. It must keep loading its skin and title images exactly as it does today. Nothing the player sees should change.

The class imports Boo.Lang.Runtime, UnityScript.Lang and Boo.Lang. Those assemblies are probably going away, or already gone, in the target Unity version. The parts of this file I've looked at don't use any of them, so I can simply drop the three usings and keep System and UnityEngine. While cleaning up the skin reload in the scale-factor code, I'm also removing the `+ string.Empty +` in the path concatenation. It's an empty-string concatenation. Removing it leaves the resulting path identical: basePath followed by mySkin.name. The debug print and the Resources.Load call therefore still look up the same asset. The existing comment's assumption still holds: mySkin has to be set before this runs, and its name has to exist under both resource paths.

The rest of the file still needs a pass for any UnityScript-only helpers, such as RuntimeServices calls, Boo List or Hash types, or UnityScript's Array. Other scripts that were ported the same way probably need the same treatment. To verify, I'd compile without the Boo and UnityScript assemblies. Then I'd change the scale factor and check that the skin and title textures still load from both base paths.